On the Virginia general info screen, the health care coverage contact details do not survive a save and reload when they contain punctuation. An address such as "12 KING'S RD, APT 4" typed into the contact address box either breaks the save or does not come back as typed when the user returns to the screen. The same risk applies to the contact email, spouse email and city. Users should be able to enter these fields freely and see exactly what they typed, both in the stored return data and when the screen is opened again.

Today the save path builds the update by appending raw text box values between single quotes in `strquery`. It does this for `va_hcc_email`, `va_hcc_sp_email`, `va_hcc_address` and `va_hcc_city`. An apostrophe in "KING'S" ends the quoted literal early, so the statement handed to the XML store is malformed. Characters like an ampersand in an address could also upset the XML layer. The load path in the same class copies `dtResData` columns straight into the text boxes. So even a value that did get stored in a changed form would come back in that form, not as the user typed it.

The project already has a round-trip helper, `BraneNo.AddOrRemoveSplChar`, with a "TOXML" direction for writing and a "TOORIGINAL" direction for reading. The Schedule 502FED-1 info screen is being brought in line the same way. It decodes the partner representative, the representative address and city, and the entity name with "TOORIGINAL" on load. Doubling quotes by hand in this one method would be a second, local convention the store may not understand, and it would not help with other special characters. So I want the same helper on both sides here. I wrap the four free-text fields with "TOXML" where the update is built, and with "TOORIGINAL" where they are read back.

Phone, zip and state stay as they are. Phone and zip are constrained inputs, and state comes from `cboVaHccState.Value`, so they are unlikely to carry punctuation. I am not widening the change beyond the fields that can hold free text. When a checkbox such as `chkVaHccEmailInd` or `chkVaHccAddressInd` is cleared, the existing branches still write an empty string, and that needs no encoding. On load, I keep the `.Trim()` before decoding so behaviour for blank values does not change.

One edge case needs a look. Records saved before this change hold plain text, and on reload they will pass through "TOORIGINAL". That is probably harmless for ordinary values. A stored value that happens to resemble an encoded sequence could be altered, though, so I want to check what the helper actually replaces. Every other screen that reads these same columns should also be checked to confirm it decodes them.

A test should drive the real screen and use the same steps a user would. It opens a Virginia return and moves to general info, picks a county and business location, and turns on health care coverage and the address indicator. It types "12 KING'S RD, APT 4" with city, state and zip, then saves and continues. It should assert that navigation reaches the next screen, which shows the save did not fail. It should also assert that querying `va_hcc_contact_info` returns the address exactly as typed. Finally, after returning to general info through the state header menu, the address box should again show the original text. A companion test for the 502FED-1 info screen should cover the same save-and-reload round trip for names and addresses containing apostrophes and commas.